Two button click handlers in the EBEditor window, btn_showEvent_Click and btn_saveCsv_Click, name their RoutedEventArgs parameter "ex" instead of the usual "e". This is inconsistent with standard WPF handler signatures and reads like an exception variable. They should follow the conventional naming.

Both btn_showEvent_Click and btn_saveCsv_Click take (object sender, RoutedEventArgs ex). The bodies never touch the event args: one calls viewAsCsv(cb_eventKind.SelectedIndex), the other calls saveAsCsv(cb_eventKind.SelectedIndex). The name "ex" is misleading, since it suggests an exception, and it breaks from the standard WPF handler shape. Renaming the parameter to "e" fixes that. Because the parameter is unused, nothing in either body has to change.

A parameter name is not part of what the XAML event wiring binds to, so the Click hookups keep working. Callers that use named arguments could still break on a rename, but it is very unlikely anything calls a click handler that way. A quick search for "ex:" covers it. Other handlers in the class probably already use "e", and I can check for any more stragglers. No behaviour changes, so no new test is needed. Building and clicking both buttons once confirms the wiring.